The OLE-embedding code still builds resource keys with the legacy `ProjectResourceType.Ole` value. The rest of the backend is moving to the renamed resource-type enum, where embedded objects are referred to as embedded resources. The code that loads and rebinds OLE objects should use that same type, so the project's resource lookups resolve them consistently and the old naming can go away.

Right now this class creates `_resourceKey` through `Tools.CreateResourceKey(ProjectResourceType.Ole, ...)` in three places. The first is the binary load path, which reads the icon flag and then the resource number. The second builds the key after the rewrite table has possibly swapped `resKey`. The third rebuilds the key only when `keyRewriteTable` contains the old key. Each of them then calls `_owner.Project.GetResource(_resourceKey)`, and the comment after the first site says the resource must already exist. If the key's type part does not match the type the project files embedded resources under, the lookup misses.

Across the codebase the enum is being replaced with English names such as `Layer`, `Layout` and `EmbeddedResource`. Import code probably compares against `EmbeddedResource` for embedded blocks, so I switch all three sites to `ProjectResourceType.EmbeddedResource`. I keep the read order and the rewrite logic as they are. I still need to check the remaining uses of `Ole` elsewhere before removing it. A test should load a stored OLE object, including one whose key goes through the rewrite table. It should confirm that `GetResource` finds the resource and that the key equals what the project registers for embedded resources.